When several clients are connected to the extractor's IPC servers at once, their incoming messages can be handled at the same time on different reading threads. Handlers that are not thread-safe can then corrupt state. Messages from all clients should be handled one at a time.

Each IPCServer instance reads its NamedPipeServerStream on its own thread and raises OnMessageReceived directly for every line that ReadLine returns. The existing m_writeLock only guards writes and is per instance, so nothing stops two servers' reading threads from running handlers concurrently. Subscribers probably assume the messages come in serially, and the doc comment promises nothing about concurrency.

I will add a static lock object, s_receiveLock, and take it around the invoke. It has to be static rather than another instance field, because the contention is between servers, not inside one. Doing it here is simpler than asking every subscriber to lock. The catch of IOException and ObjectDisposedException stays outside the lock as before. The catch is that a slow or blocking handler now stalls every client. A handler that waits on another server's message would deadlock. I will update the summary comment to state the serialisation. A test should connect two clients, send messages from both, and assert that handler invocations never overlap.